The translator breaks in three places. Nested for loops and nested ifs reuse the outer block's label number, so jumps go to the wrong place. An input line holding only spaces, between real lines, makes the parser fail on the lines after it. An assignment or declaration whose value is a lone parenthesised operand, such as u = (x), does not pick up the right value. I want nested blocks to get distinct labels, with later siblings continuing the count, and whitespace-only lines ignored. Parenthesised single operands should declare or assign correctly, so ordinary programs translate reliably.

Labels are numbered from loopCount and ifCount, both starting at 1. The counter is bumped only when "end" or "end if" is handled, so a block's opening and closing share one number. That works for blocks in sequence. Once a loop sits inside a loop, though, the inner one opens with the same number as the outer one. Both emit loop1, lt1, lf1 and lend1, and the inner "end" then moves the count on before the outer "end" is written. The outer jump and end label come out under the wrong number. Ifs have the same flaw with t, f and end labels.

I want the counter to mean "the innermost open block". That needs two more pieces. The first is a running total that hands each new block the next unused number. The second is a stack that remembers the enclosing block's number. On "for" I push the current loopCount and set loopCount to ++loopTotal. On "end" I pop it back. Ifs get a matching total and stack. The result is sequential numbering in source order: an outer loop 1, its inner loop 2, and a following sibling 3. Each block's close still uses its own number. A single counter plus a depth offset would not do this, because siblings at the same depth would collide. Unbalanced input, an "end" with nothing open, would make the Pop throw. That is worth a look, but I am not changing how malformed nesting is reported here.

The line problem is in GParser. A new Line is created only when lines.Count equals the parser's current line, and tokens are added by indexing lines with that parser line. Main drops lines that are exactly empty, but a line of spaces is not empty. It gets a parser line number yet yields no tokens, because whitespace tokens are skipped. That leaves a gap, and the next real line's index runs ahead of lines.Count. The fix is to start a new Line when the list is empty or when the last Line's stored number differs from the token's line, and then always append to the last Line. Line.line is private today, so it has to become public. The comments in Main about "Line #n" need correcting as well: after this change, error numbering counts only lines that hold tokens.

For expressions, the dcl and asg paths take the result operand from the last element of the last container in converted. When the final group is a lone operand like (x), no step is produced for it. That lookup then either finds no step or finds an unrelated one. exprBreakdown already rewrites toExpr through its ref parameter. I'll have it hand back resultToken.container, the reduced last group, which holds either the last step's temp or the bare operand. Both callers then read the final element of toExpr.

The other copy of this program and its GParser and Line carry the same flaws. They need the same stack-based numbering, the same line-change test and the public field.

Tests should pin down several cases. The readme example should run with a spaces-only line inserted and give an unchanged listing. Two nested loops followed by a sibling loop should yield labels 1, 2 and 3, with lend2 before the outer lft and jmp loop1. Nested ifs with else branches should close end2 before jumping to end1. The temporaries test should gain u = (x) and then u = (y), covering both the dcl and the asg path.